The result's freight tax button opens the commission window, but for freight tax it currently shows each cargo with its address commission or brokerage rate. A rate typed there is written back to that commission instead of the cargo's freight tax. The operation's Hire window also lists and writes brokerage rows, though it has no such rate to show. The freight tax window should list each cargo at its loading port and at its discharging port, holding that port's freight tax, and write any edit back to that tax. Brokerage must stay untouched. The Hire window should list nothing.

Right now LoadVoyageRows returns early only when there is no VoyageCargoSection or when CommissionType is LinerTerm. Every other type, including Freight and Hire, goes through the commission path. There, each cargo gets a row from NewRow with IsAddress ? AComm : Brokerage, and its WriteBack writes that field. So when someone opens the freight tax window, they see commission rates, and what they type ends up in the cargo's commission. The cargo's FrtTax and FrtTax2 never get set. Hire, the operation's counterpart of the estimation's LinerTerm window, has the same problem. It has no rate these columns can show, so it should return early next to LinerTerm.

For Freight, I want to mirror how the estimation cargo grid pairs the taxes: FrtTax at the loading port and FrtTax2 at the discharging port. The brokerage port rows already carry Port and RotationType, so I'll build freight tax rows the same way. A small helper calls NewRow with the cargo's name, quantity, revenue and the tax. It sets Port from the port's Name, null-safe in case a port hasn't been typed yet, and sets RotationType to Load or Discharge. Its WriteBack passes row.Rate to a setter lambda for the matching field, and the row goes into PortCommissionItems. After adding both rows I `continue`, so neither the cargo row nor the brokerage port rows are built for freight tax. One generic row with a field switch would be possible, but a setter lambda keeps the two taxes apart with less code.

A test should run the real flow. Give the single cargo Santos and Qingdao as its ports, and check that the Freight window lists exactly those two ports in that order. Then type 2 at Santos, apply, and push the section back into the voyage. After that, FrtTax should be 2, FrtTax2 and Brokerage should still be null, and the voyage expense freight tax should come out at 1,925,000 × 2% = 38,500. The doc comment on LoadVoyageRows and the liner-term comment both need updating to describe the new behaviour.